The archive configuration-entry methods of the runtime, such as ReadArchiveConfigEntryAsync, need to reach the custom settings kept by an archive's storage handler, but the shared routing they rely on is missing. Reading and writing configuration entries of an archive's files should work, and archives whose storage keeps no such settings should be handled without failing.

ReadArchiveConfigEntryAsync and its neighbours already call this.HistoricalTrendFileManagerInvoke with a lambda over the storage's settings interface, but the class has no such member. The class already has a general CallStorageHandlerFunction that resolves the storage handler of a named archive on trendDataRecording. So I add a private generic helper on top of it instead of having each entry method look up the handler itself. The helper passes ITrendDataRecording and IStorageHandler as type arguments to CallStorageHandlerFunction, passes strArchive, and uses CallerMemberName so the public method's name reaches CallStorageHandlerFunction, probably for its error reporting.

Not every storage handler keeps configuration entries. When the handler is not an ICustomSettingsStorageHandler, the helper returns a completed Task with default(T) and does not throw. For ReadArchiveConfigEntryAsync that result is null rather than the caller's DefaultValue, which is worth a look. A test should pin both paths: an archive whose storage supports custom settings returns the stored entry, and one whose storage does not yields the default without an exception.